In the form-field editor, deleting combo box or list box options misbehaves. With nothing selected, Delete fails. The last remaining option cannot be removed from the on-screen list, though the field itself loses it, so the two disagree. Users should be able to delete every option cleanly.

BtnDelOptionValues_Click reads cmboptionList.SelectedIndex and, for an existing combo or list field, calls OptionList.RemoveAt(index) straight away. When no option is selected the index is -1, and that call probably throws. The on-screen lists are only trimmed while cmbSelItemIndex has more than one item. So when one option is left, the field loses it but it stays on screen. I'll return early when the index is -1 and relax the count test to greater than zero. Setting SelectedIndex to 0 on an emptied combo would fail, so it becomes -1 when nothing remains.

Re-showing a list box with no options also tries to restore SelectedItemIndex into empty combos. That loader needs a guard so it only selects when options exist. A test should select an option of list1, apply, delete all its options, and check that cmboptionList is empty. It should then reselect the node so the empty list box is shown again, save, and confirm on reload that list1's OptionList is empty.